The Mogre form class carries boilerplate that makes it harder to read than it should be. BitPerPixel, FullScreen and SplashImage are each backed by a private field with hand-written getters and setters that do nothing but pass the value through. Go() then reads those private fields directly. I'd like this form trimmed down so each setting is declared once and read through its public property. It is part of a broader tidy-up of dead and redundant code across the media and game projects, so later changes start from less noise.

Right now the form declares m_bitPerPixel, m_fullScreen and m_splashImage, and wraps each in a public property whose accessors only read and write the field. Go() bypasses the properties. It assigns m_splashImage to BackgroundImage, uses m_fullScreen for the "Full Screen" config option and for CreateRenderWindow, and uses m_bitPerPixel in the "Video Mode" string. There is no validation or side effect in any accessor, so the fields add nothing but lines.

I plan to collapse all three into automatic properties and point Go() at BitPerPixel, FullScreen and SplashImage. I could keep the fields and only shorten the accessors into expression form. That would still leave two names for each setting, and Go() would still read the private one. With automatic properties there is a single source, and any later accessor logic would also apply inside Go().

The edge case I have to watch is initial values. m_fullScreen and m_splashImage had no initializer, so false and null stay the same. m_bitPerPixel, however, was initialized to 32, and a plain automatic property starts at 0. If a caller never sets BitPerPixel, the video mode string would then read "0-bit colour" instead of "32-bit colour". I need to check every place that constructs this form and see whether it sets BitPerPixel explicitly. If any caller relies on the default, the 32 has to be kept in another way. I shouldn't assume this is harmless.

A test should pin down two things. First, the defaults a fresh form reports for all three properties, with BitPerPixel being the one that matters. Second, that values set on the properties reach the render-system options and window creation in Go(): full-screen "Yes"/"No" and the bit depth in the video mode string. The same sweep removes other dead code elsewhere: unused assembly attributes and usings, the unused name field in VirtualButton, and the unused alignment state in MovableText. Those need their own check that nothing still references them.